Two object commands have no test coverage: the rotate command's Horizontal option, and the handle command's Obtain option. I want tests confirming that Horizontal levels rotated text back to zero without picking up non-text objects, and that Obtain reports the picked object's handle along with its ObjectId. Without them, regressions in either command would go unnoticed.

The test file already has an ObjTransformTests class that builds a Drawing fixture and drives commands through Drawing.Feed, checking results by opening the objects. Nothing yet covers ObjCmdUtils.RotateOptions or ObjCmdUtils.HandleCmds, so I'm adding a separate ObjMoreTests class instead of growing the transform class. For the rotate case, I first give the fixture's text a rotation of 1.0 and commit that in its own transaction. Then I feed "Horizontal" followed by Dwg.HandleList, so the selection probably also contains the line and circle, which the command's filter should skip. The assertion checks that the text's Rotation is 0.0 to nine decimal places, because the rotation is a floating-point value and an exact match could be fragile.

For Obtain, I feed the circle's handle and check the captured output for "DS> Handle: <handle>, ObjectId: ". I leave the ObjectId value itself out of the check, since it probably varies from run to run. I should confirm the command's actual output format before relying on this exact prefix.